Three faults in the component data layer give wrong results without raising any error. A new model property always gets an empty unit category, whatever category the caller passes. Saving an empty cavity's properties a second time does not update the existing value; it is probably stored again or rejected. Orifice data comes back converted for a fixed unit system instead of the one requested. The wanted outcome is that unit categories are kept, repeated saves overwrite the stored value, and the caller's unit system is respected. Each case needs a regression test so these mistakes do not return.

InsertModelProperty takes a UnitCategoryID, but when it builds the property record it sets unitID from mvarHyDrawGenData.GetUnitID(String.Empty). The argument is ignored, so every new property gets the same unit. The existing tests never noticed because they pass 0 everywhere. The fix is to use UnitCategoryID directly. I considered looking it up by name through GetUnitID, but the caller already has the ID, so a name lookup would only add a new way to fail. A test should insert "Stroke" with category 3 and check that GetPropertyUnitCategoryID("Stroke") returns 3. It should also check that InsertModelProperty still returns the internal name.

IsPropertyLinkedWithEmptyCavity counts rows in "InterfaceCavityPropertyValue_". That trailing underscore is wrong; the table is InterfaceCavityPropertyValue. The query probably fails and the method falls back to "not linked". Then UpdateEmptyCavitiesProperties treats every save as a first insert. The first save works, but a second save for the same cavity and property probably adds a duplicate row or fails. To pin this down, the test creates a "Depth" property and saves "41.5" and then "42" for cavity C-10-2 in Metric. Both calls must return True, with the message included in the assert. Then group_concat over InterfaceCavityPropertyValue must return exactly "42". That single value shows the first row was updated, not duplicated. Using group_concat is deliberate, because a plain lookup of one value would miss a duplicate row.

In the orifice selection path, ChangeTableValuesToCurntUnit is called with a literal 1 instead of the UnitType parameter, so the requested unit system has no effect. The fix passes UnitType through. The current test only counts rows, so it cannot see the bug, and its "Length" property has unit category 0, so conversion has nothing to do. I will give Length category 3 so that it actually goes through conversion. Then I will assert the Length column for Metric: "150", "80", "120", in row order. This depends on the InsertModelProperty fix, because before it the category never reached the database anyway. The expected values assume that Metric is the stored unit system, so no conversion happens. I should confirm that with the conversion routine before trusting the numbers.

I also want coverage for InsertComponentTypeManifold while I am in these tests. After creating "Manifold Block" in the ManifoldAssembly group, the model properties for the type should be exactly ModelCode, BaseModel, PartNumber, Description, Manufacturer, Cost, AssemblyCost, ListPrice, ItemType and CatalogNumber, in that order. No change is planned there; the assertion only fixes the current default set, so a later change to the manifold path has to show up in a test.

Edge cases to think about: ReturnValue = Nothing in IsPropertyLinkedWithEmptyCavity treats a count of 0 as "not linked", which is fine once the table name is right. Other callers of InsertModelProperty that pass 0 will keep the category they ask for, which may change the units they see. Other places that call ChangeTableValuesToCurntUnit with a hard-coded value probably need a look too.